The client UI tests reach into forms by reflection and then click buttons, type into boxes or tick check boxes whether or not a user could actually get at those controls. A control on a tab that isn't selected, a link scrolled out of view, or a button on a hidden panel still "works" in the tests. So the tests can pass even when the real UI would leave that control out of reach. I want the tests to act only on controls a user could reach at that moment, and to fail clearly when one isn't.

Today the tests get controls with `Field(owner, name)` plus a cast, and then act on them directly: setting `Text`, `Checked`, `Value` or `SelectedIndex`, calling `PerformClick`, or posting `Click`. Nothing checks that the control is visible, that its tab is selected, or that a link label is on screen. The iSCSI test, for example, presses `mAddSendTargetsButton` under `mDynamicDiscovery` without ever selecting that tab. The vSwitch edit test sets the promiscuous-mode boxes without opening the security tab. These tests would keep passing even if the dialog hid those controls for good.

My fix is to put every interaction through one accessor, `Use<T>(owner, name)`. It fetches the field like `Field` does and also requires that the control is reachable the way a user would reach it. For controls we only point at, such as links and buttons we then `Click`, I call `ClientHarness.Reachable(control)` just before the click. Pure reads stay on `Field`, since a wait condition or a label text check is observation, not interaction. That covers the `WaitFor` conditions on `btnNext`, `mPages`, `mUpgradeLink` visibility and `mDatastoreNameLabel`. Objects used only as owners, like the wizard page `mStorageTypePage` or `mDynamicDiscovery`, also stay on `Field`. `Field<TabPage>` stays for the tab I am about to select, because that tab is not reachable until it is selected.

Where a test really depended on a hidden control, I make it do what a user does first. In the iSCSI test I set `miScsiTabHost.SelectedTab` to `mDynamicDiscTab` once the wait cursor is gone. In the vSwitch edit I select `mSecurityTabPage` on `mTabControl`. After the menu refresh in the networking test, I look up the page again before finding the remove link, because the page we held may no longer be the one showing.

There is a threading catch. `ClientHarness.UiPost` does not wait for its delegate. If `Use` fails inside a posted lambda, the failure probably gets lost or lands somewhere unhelpful. So in the remove-datastore and upgrade tests I resolve the control with `Use` on the test thread first, into a local, and post only the `Click`. The same thinking moves wizard and OK presses to `ClientHarness.Click(form, name)`, which I expect to do the check and the post together, instead of a raw `UiPost(() => ((Button)Field(...)).PerformClick())`. Calls inside `ClientHarness.Ui(...)` can keep `Use` inline, as long as `Ui` carries exceptions back to the caller. That needs a quick look.

This spans several test files, not just this one. The VM editor, wizard and clone tests still use `Field<T>` for text boxes, nav views and `btnNext`, and they need the same swap. The shared helpers `Page`, `Open`, `Ok` and `Select` need `Reachable` or `Use` too, so every path goes through the check. I also need to watch for controls that are reachable only after scrolling. If `Reachable` just asserts visibility, link labels down a long page could fail when a scroll would fix them. Whether the helper scrolls them into view or fails is a choice I still have to make deliberately.

To test this, the existing suites are the main check. The iSCSI send-target test and the vSwitch promiscuous-mode test should fail if the tab selection is left out, and pass with it. A small direct test of the accessor would help too. It should reject a control on an unselected tab or inside a hidden parent, and accept it once the tab is selected. The failure message should name the control, so a broken UI points straight at the field.